The explanatory comments in the plugin's setup code are out of place. In Awake, each comment that introduces a group of config files or entries comes after that group's first statement. Among the static ConfigEntry fields, each group's summary doc comment comes after the group's first field, so it documents the second field instead. Anyone reading the code or the generated docs links each explanation to the wrong line. Each comment should sit directly above the group it describes, and the plugin should behave exactly as it does today.

Awake builds six ConfigFile objects under Paths.ConfigPath, one per group: WhiteTier, GreenTier, RedTier, LunarTier, EquipTier and BossTier. It then binds a boolean "Disable" entry for each item. The comment about the six files sits below the line that creates WhiteTier, not above the whole block. The same happens in the BOSS, EQUIPMENT and LUNAR sections. Each section's comment comes after its first Bind call (enableTitan, enableFruit, enableLunarDagger), so it reads as a note on the second entry instead of an introduction to the section.

The field declarations have the same problem, and here it matters more. The summary doc comments about the static entries, such as the Boss one about hook lambdas and Awake binding before Remover installs the hooks, and the Equipment, Lunar, White and Green ones, each follow the group's first field. A C# doc comment attaches to the member right after it. So today the Boss summary documents enableQueen rather than enableTitan, the Equipment summary documents enableMissileLauncher, the Lunar one enableCrown, the White one enableSyringe, and the Green one enableFireRing. IntelliSense and any generated docs show those explanations on the wrong members, and the first field of each group has no documentation.

The fix is to move each comment block above the first statement or declaration of its group. In Awake that means the WhiteTier construction, the enableTitan bind, the enableFruit bind and the enableLunarDagger bind. Among the fields it means enableTitan, enableFruit, enableLunarDagger, enableDagger and enableIceRing. I'll leave the short section markers such as //Boss and //WHITE where they are, above the doc comments. I could also have repeated a summary on every field, or reworded the comments so they make sense where they are now. But the text is already written as group-level notes, and the only problem is position, so moving it is the smallest honest change.

Order of execution is the part I have to be careful about. Only comments move. Every ConfigFile construction and every Bind call stays in its current order. The order of Bind calls can affect how entries are laid out in the saved .cfg files, so keeping the statements in sequence means a player's existing WhiteTier, BossTier and other files see no change. The section names such as "Disable Titanic Knurl" and the "Disable" keys are untouched, so no saved value is orphaned. The defaults all stay false. The backslash path joining stays as it is too, since changing it is outside this task even though the comment mentions it.

The Red tier and any other groups in the file that I am not editing here still need a look for the same misplacement. I only want to move a comment where it clearly introduces a group but follows that group's first line. No other code depends on comment placement, so nothing else has to change.

No runtime test can tell the difference, because behaviour is identical. The useful checks are that the project still builds and that the XML documentation output now attaches each group summary to the group's first field: enableTitan, enableFruit, enableLunarDagger, enableDagger and enableIceRing. Running the plugin on a clean config folder should still produce the same six files with the same sections, keys and false defaults as before.